Some repository queries that the background jobs and API rely on fail or misbehave when they run against the real database. Listing an oracle's subcategories (from open events, bets and bet transactions) and listing an oracle's countries with their hidden state both break at query time. I want these queries to return correct results on the actual database provider, and I want tests that run them against real databases so this kind of break is caught early.

The subcategory query filters open events on `closeDateTime` against `DateTime.UtcNow`. That is probably a convenience property that is not stored, so the provider cannot translate it. The stored field is `closeTimestamp` in epoch seconds, so I compute `Utils.convertToEpoch(DateTime.UtcNow)` once and compare against that. The bet part puts `Include` on a path that does not match what it selects. Bets select through `output.oracleEvent`. The transaction query reaches `oracleEvent` directly, but I route it through `bet.output.oracleEvent`. Since both parts end in a `Select` of the subcategory, the `Include` calls do nothing useful, and I drop them. I keep the `Union`/`Distinct` shape. A test should check that the union of entity queries actually translates and that it removes duplicates when one subcategory comes from several sources.

The country query groups by `country` and builds `Country` objects. Per its comment, `hidden` is true only when every subcategory is hidden, and an unknown code gives a null code and name. Neither the constants lookup nor that aggregate will translate, so I fetch the oracle's subcategories and group them in memory with `AsEnumerable`. The row count per oracle is small. The result sync jobs in the other repository have the same problem: they call `convertToEpoch` and build the tournament list with `IndexOf` inside the predicate. I hoist both out and use `Contains`. Tests should use temporary migrated databases and cover event-time boundaries, the hidden-country rule, and unknown country codes.